When the player's HP reaches zero, the game keeps running its game-over logic every frame, so the interstitial ad is requested over and over instead of once. Ads that should appear after a one-second delay also never appear once the loss or win screen has stopped time. Game over should trigger once and show a single interstitial. Ads should still show while the game is paused on an end screen.

Update checks playerDataDictionary every frame for "playerHP" at or below 0 and calls GameOver whenever that holds. The comment there already admits that GameOver runs again on each frame while HP stays down, so the interstitial is requested repeatedly. The fix that fits is to call GameOver only while lossScreen is not yet active. That ties it to state GameOver itself sets up and avoids a separate flag that could drift out of sync. The second issue is the delayed-ad coroutines: DisplayInterstitialWithDelay, DisplayRewardedWithDelay and DisplayBannerWithDelay wait with WaitForSeconds, which uses scaled time. Once an end screen sets Time.timeScale to 0, the wait never finishes. Switching them to WaitForSecondsRealtime lets the one-second delay pass while time is stopped.

The tests should pin this down. One sets HP to 0 and checks that the loss screen is up, timeScale is 0 and the banner is hidden. It then checks that exactly one interstitial appears after the delay and that there is still one after several more seconds. Another triggers a win, which stops time, and checks that the banner actually shows while timeScale is 0, with both pending banner requests counted. I also extend the player-data replacement test: replacing the data with an HP of zero should bring up the loss screen. GameOver hiding the banner and stopping time probably lives elsewhere and still needs a check.